When I delete a load from a transport's screen, the list is refreshed right away but can still show the deleted load, because the refresh may run before the delete finishes. The screen should only refresh once the load is really gone. Saving a carrier should go back to a plain insert.

Right now DeleteCarregaAsync is void. It starts the DELETE query on the Carrega table, filtered by idTransport, idLloc and idTipusLloc, and drops the returned task. OnDeleteC calls it and then sends ActualitzaTransportMessage straight away. The handler of that message reads the loads again, so it races the delete and can redraw the deleted row. I will make the method return the query's Task and have OnDeleteC await it before sending the message. OnDeleteC then has to become async void, which is acceptable for an event handler. Adding a delay or reloading again later would only hide the race. Any other callers of DeleteCarregaAsync probably deserve a look, to see whether they should await it too.

In the same class, SaveTransportistaAsync currently uses InsertOrReplaceAsync. Its comment says a carrier who comes back without closing the session keeps their data. I am changing it to a plain InsertAsync and dropping that comment. Callers that save an existing carrier should be checked, because with a plain insert a duplicate key probably fails instead of replacing the row.

A test should delete a load through the context menu on the transport screen. It should then assert that the refreshed screen, and the database, no longer contain that load.